When an animal is shown again in the animal click games, a single click raises the click handler more than once. This can count a click twice or play feedback twice. Each click on an animal should register exactly once, however many times that animal has been shown or reused across rounds.

Right now AnimalChild_CurrentChildChanged in ClickableAnimal subscribes OnAnimalClick to the MouseEventSystem on the current grandchild every time the child changes. GetOrAddComponent reuses the existing MouseEventSystem, so when the same animal comes back the handler is stacked again. One click then fires OnAnimalClick, and so OnClick, once per earlier subscription. C# events ignore removal of a handler that isn't subscribed, so I can unsubscribe OnAnimalClick just before subscribing it. That leaves exactly one registration whether the animal is new or reused. It avoids bookkeeping such as tracking the previous child or adding a flag. A handler left on a previously shown, different child still needs a look. This fix only prevents duplicates on the child being subscribed now.

The same stacking pattern appears in ZooIntruderGame and in AnimalYardGame's per-set OnClick wiring, so I'm applying the same remove-then-add there. A test should set big1's child index to its current value so the change handler runs again, then click that animal and assert OnClick fires exactly once.